The two write methods each carry an identical loop that, when a .welsavo file named for the current timestamp already exists, steps forward one millisecond at a time until it finds an unused name. Having the same naming logic copied in two places invites the copies to drift apart. I want it in one place so both paths always pick names the same way, with no change in the names they produce.

Both the one-shot write and WriteToFileContinuous compute welsavoFilePath from currentTime. They then loop while File.Exists, adding one millisecond and rebuilding the path from the "yyyyMMddHHmmss" format plus the three-digit millisecond and the ".welsavo" extension. The two loops match character for character. Each then writes to tempFilePath, and the surrounding cleanup deletes both tempFilePath and welsavoFilePath. That means whatever path the loop settles on has to end up back in the local welsavoFilePath.

I'll move this into a private method, FreeWelsavoFilePath, which takes a DateTime and returns the first free path. Each caller assigns the result to welsavoFilePath, so the cleanup keeps working unchanged. The method builds the path inside the while condition, so the name for the starting time is computed there and checked before any increment, the same as the old loops did. Because of that, the initial welsavoFilePath assignment in each caller is probably now dead. I'll leave it alone, though: the cleanup may run before the helper is reached, and it has to have something to delete. The helper reads StorageFolderPath itself. It can be an instance method because the callers already use that property. The early returns, the Directory.Exists check and the limit of five files are not touched.

A test should create files for a timestamp and for the next millisecond, then check that the write lands on the millisecond after those. It should also check that when nothing collides, the name matches the original timestamp exactly.